If a data table under Resources ends with a line break, which is common after editing in a text editor, the game fails to load it. Startup reports an error, and items or plot entries go missing. Tables should load completely whether or not they end with a newline.

Both loaders in ItemInfo split the table text on '\n'. A trailing newline therefore leaves an empty final element. The item loader calls str.Substring(0, 1) on every line that differs from the first, and that throws on an empty string. Its blank-line guard only catches a line that is exactly "\r", so it covers CRLF blank lines and nothing else. The plot loader has no guard at all and passes every element to int.Parse, which fails on "". I could strip one trailing newline from the text, but blank or whitespace-only lines can appear anywhere. So I'll skip any line whose Trim() is empty, and test the comment marker with StartsWith('*'), which cannot throw on an empty line.

For a test, I start the game on a copy of the data where every Resources file has "\n" appended. Game.Start needs to let me edit that copy first and return what startup printed, the way Run already does. I'll assert that nothing was printed, probably where a load error would show up. I'll also assert that item 117 and plot 2 came through with their names.